Incomplete smart messages left over from before the last boot are not reliably marked as timed out. The lookup does not clearly ask for events up to the boot time. It should cover only events up to that boot, so stale messages get their timeout status.

LogTimeOutStatusForInCompleteMessages parses the smart-message dataset id and asks eventDataLoggingProvider.GetItemEvents for events, passing the last boot time as a bare second positional argument. That date binds to whatever parameter comes second in GetItemEvents. If that is a start date, which I think is likely, the query returns events from boot onward. Those are the messages that are still live, not the ones from before the boot that should be timed out. The grouping by item id and the timeout logic after it would then work on the wrong set.

The smallest clear fix is to pass the same Udc.Common.Date as the named argument stopDate. The intended bound is then explicit, and a later reordering of the provider's parameters cannot silently change the range. I don't want to add a separate start date. Nothing here asks for a lower bound, so the default should stay.

I still need to check whether stopDate is inclusive. That decides what happens to an event stamped exactly at boot. A test should log an incomplete message before the boot time and one after it. It should then check that only the earlier one gets a timeout status.